The spell panel component still uses vague local names. Both event subscription lambdas call their parameter `mEvent`, even though one handles set-active events and the other handles disable events. `AlignMedal` keeps its working value in `_v2`. The rest of the UI components are being cleaned up to use descriptive names, and this file should match them. Names should say what each value is, so the handlers and the medal alignment read clearly at a glance. Behaviour must stay exactly the same: slot fill, slot state changes, the "bonus_ready" sound, slot visibility and medal positioning.

This class subscribes to `UISpellSlotSetActiveEvent` and `UISpellSloDisableEvent`. Both lambdas name their argument `mEvent`, and that parameter is repeated many times in the set-active handler. That handler first checks that `slots.Length` is greater than the index. It then sets the slot's active fill to 0 or 1 depending on `isActive`. If the slot is not in the `RUNNING` state, it switches the slot between `UNAVAILABLE` and `AVAILABLE` and plays "bonus_ready" when the slot becomes inactive. The disable handler only toggles the slot's GameObject. `AlignMedal` copies `medal.anchoredPosition` into `_v2`. It adjusts x in horizontal mode or y otherwise, then writes the value back.

Nothing is broken. The problem is readability. `mEvent` hides which event each handler receives, and `_v2` says nothing about its meaning. I'll rename the parameters to `setActiveEvent` and `disableEvent` and the vector to `position`. I'm deliberately not restructuring anything. The else branch re-reads `medal.anchoredPosition` into the local even though it was just read, and I'll leave that redundant assignment alone so this stays a pure rename. I'm also keeping the `UISpellSloDisableEvent` type name as is. It looks like a typo, but renaming the type would touch every publisher of that event, which is outside this cleanup.

I need to be careful in the edge cases. Every use inside each lambda must pick up the new name, including the `!isActive` check that triggers the sound. The new names must not shadow any field or property on the component. `position` is a local in a method that takes `anchoredPosition` and `sizeDelta`, so it doesn't collide with either. The disable handler still indexes `slots` without a bounds check. Adding one would change behaviour, so that is not part of this work.

These are renames of locals and lambda parameters only, so no other file depends on them. The parallel renames in the sibling UI components follow the same convention independently. A test should show no behaviour change. Raising a set-active event for a valid index still updates the fill and state and plays the sound only when inactive. A disable event still toggles visibility. `AlignMedal` still gives the same x or y offset for a given progress in each panel mode.